Our helper that raises events and marshals them to the right thread mishandles two kinds of handlers. When several handlers are subscribed to one event, only the last one runs, so earlier subscribers silently miss the event. Static handler methods fail outright instead of being called. Every subscribed handler should run, each marshalled to its own thread where needed, and static handlers with the usual (object, EventArgs-derived) shape should work like instance ones.

Right now CallDelegate reads only Method and Target from the delegate, looks up or builds a cached compiled call for that method, and runs it with the target. For a multicast delegate, Method and Target describe only the last entry in the invocation list, so every other subscriber is dropped. The comment above the compiled call already says this. For a static method the target is null, but CreateDelegate always loads argument 0 and emits Castclass to the declaring type before the call. That IL does not fit a static call, so it fails, as the comment also admits.

For multicast, I'll call GetInvocationList early. When it holds more than one entry, I'll call CallDelegate again on each entry with the same sender, param and synchronisationObject, and return. This runs before the target is checked for ISynchronizeInvoke, so each subscriber whose target is a control still gets marshalled to that control's thread. Splitting this way is better than calling DynamicInvoke on the whole delegate, because that would skip both the per-method cache and the per-target marshalling. A delegate with exactly one entry skips the split, so that path is not changed. For static methods, I'll emit Ldarg_0 and Castclass only when the method is not static. The Ldarg_1 and Ldarg_2 loads with the Isinst on the args stay as they are, so the compiled call simply ignores the null target. The rejection comment in CreateDelegate needs to stop saying "instance".

Tests should check that every handler in a multicast subscription runs, in order. They should check that a mixed list puts each handler on its own target's thread. A static handler should get the right sender and args, and mismatched args should still reach the handler as null.